The phone-number assignment code in this controller is hard to read because of its local variable names. The lock loop uses a generic `obj`. The relation switch holds `responseTask1` and `responseTask2`. `AssignTo` has both `task` and a continuation parameter `task1`, and the outer `task` is read later outside the continuation. Anyone reviewing the locking or the Lync assignment path has to keep track of which task is which. I'd like these locals renamed so each one says what it holds, with no change to behaviour, so the next person can follow the assignment flow safely.

Right now the method that validates phone numbers builds `toLock` by ordering the numbers and getting a lock object for each one from `ValidationLockHelper.GetLockObject`. It enters a Monitor on each in turn, and in the `finally` it exits and disposes each one, all through a loop variable called `obj`. The relation handler switches on "voiceGreeting" and "userLicense". Each case starts a `GetAsync` for the related resource and passes continuations of it into `AssignTo`. The locals are `responseTask1` and `responseTask2`, and the numbers tell the reader nothing. Inside `AssignTo`, `task` is the PhoneNumber fetch. The continuation's parameter is `task1`. After that, outside the continuation, `task.Result.Block.APS.Id` and `task.Result.Number` feed `LyncPhonesManagementFacade.AssignNumber`.

The trouble is only with names. In `AssignTo` the outer `task` is easy to mix up with the lambda parameter. That gets worse because later code relies on the outer one specifically, after the continuation has been scheduled. The numbered response tasks make a reader go back to the `GetAsync<T>` call to see what they contain.

I'll rename them to say what they hold. The loop variable becomes `lockObject`. The switch locals become `voiceGreetingTask` and `userLicenseTask`. In `AssignTo` the outer fetch becomes `phoneNumberTask`, and the lambda parameter takes the plain name `task`, since inside the continuation it is the task being continued. One thing needs care: the Lync call has to point at `phoneNumberTask` and not pick up the new short `task` name by accident. It sits outside the lambda, so the compiler would refuse a stray `task` there anyway. `userLicenseTask` in the switch case has the same name as the optional parameter of `AssignTo`, but they live in different methods, so nothing collides. I considered pulling `phoneNumberTask.Result` into a local before the Lync call. I'm leaving it alone because the goal is a pure rename, and reordering `.Result` access around `resultTask.Wait()` could change when the calling code blocks.

Everything else should stay exactly as it is: lock ordering, the Monitor enter/exit pairing and the `Dispose` in `finally`, the relation strings, the "greeting" and "license" owner types, the "sip:" prefix, and the order of `AssignNumber` relative to `resultTask.Wait()`. No other file needs to change, because all the renamed identifiers are locals or lambda parameters.

Tests for this area should keep passing without edits. They should pin down that assigning a voiceGreeting sets AssignedTo from the greeting name and OwnerSip from the workflow's primary URI with owner type "greeting". They should pin down that a userLicense assignment sets OwnerSip to "sip:" plus the login, and calls the Lync assignment with the phone number's block APS id and number. A concurrency check that the lock objects are released and disposed after validation, including when the validation body throws, would also be worth having.